The program export in the progress dialog repeats, by hand, the PDF logic that the print form uses: the report export, the topics export, and the merge into one file. The two copies can drift apart, so a program sent from the progress dialog could come out different from one saved through the print form. Both places should produce the same PDF from one shared piece of code.

Today `ExportProgram` in `FmProgress` works alone. When `rptSettings.HasReport()` is true, it exports the report with ActiveReports' `PdfExport` to `FilePDF`. If there are also topics, it writes them to a side file named from `FilePDF` minus its last four characters plus "Topic.pdf". It then merges the two files with `CPdfMerger.MergeFiles` back into `FilePDF` and deletes the side file. With no report but with topics, it writes the topics straight to `FilePDF`. `FmPrint.PBExport_Click` has nearly the same block. I will move that logic onto `CRptSettings`, since it already owns `HasReport`, `GetReport` and `Exercises`. Both forms will then call the shared method.

The side file needs a decision. `FmProgress` deletes it, but the print form does not. So the shared method should only write and merge, and return the side file's path, or "" when no side file was made. Each caller then chooses what to do with it, and `ExportProgram` deletes it when the path is not empty. Cases a test should cover: report plus topics, where the output is merged and the progress dialog leaves no "Topic.pdf" behind. Topics only, where no side file is made and "" comes back. Report only, and neither. Both paths assume `FilePDF` ends in a four-character ".pdf".